Several data-access methods in the SQL Server layer build a query into a plain string and then call ToString() on it before handing it to the recordset's Open method. The call does nothing and makes readers wonder whether the variable was once a StringBuilder. We want the query strings passed to Open directly, with query text and results unchanged, so the code is easier to read and review.

In the two methods here that sum call-in/call-out figures from m_CallInOutRecord, strSql comes from string.Format, so it is already a string. Calling strSql.ToString() just returns the same instance. The query sent through SqlRecordset.Open is the same either way, so behaviour does not change. Removing the call only takes away noise that suggests a StringBuilder or some other type needs converting. The same leftover shows up in other SQLServerDAL classes. The d_RemotelyStorage query builds a string by concatenation and passes rd.Open(strSql.ToString(), ...). The d_LocalStorage query does the same with oRecordset.Open(sql.ToString(), ...). I'll clean those up in the same pass so the pattern is gone across the layer.

I'm not changing how the SQL is put together. These queries still splice in condition and where text as they do now. Rewriting that, for example to use parameters, would change the signatures and how callers pass filters, and it goes well beyond this cleanup. I also need to be sure each variable I touch really is a string and not a StringBuilder. If it were, dropping ToString() would fail to compile or pick a different overload. There is nothing meaningful to test beyond the build succeeding and the existing query methods returning the same DataTable for the same condition. A quick check that the SQL text passed to Open is identical before and after would pin that down.